The communications setup code keeps casting `this.CurrentView` to `ICommunicationsUI` every time it builds a `CommunicationsAdapter` or passes the view to the startup services. These casts appear to be redundant, and they clutter the code. They also hide the real contract: that the view already serves as the communications UI. The same kind of redundant cast shows up elsewhere in the MVC framework. I want these call sites cleaned up so they read plainly. The way programmers are registered, started and pruned must not change.

Right now every place that creates a `CommunicationsAdapter` passes `(ICommunicationsUI)this.CurrentView`. That covers the empty-handle "no programmer" adapter, adapters for newly selected programmers, and adapters for added handles. The `Startup` call on `IStartupShutdownServices` takes the same cast view, next to `AppController.Instance.BeginInvoke` and the catalog arguments. The cast is a no-op only if `CurrentView` is already statically typed as something assignable to `ICommunicationsUI`. That is the premise I'm working from, and I need to confirm it before dropping anything. If the property were a broader view type, removing the cast would be a compile error, not a behavior change, so the compiler will catch a wrong guess. The declared type of `CurrentView` still needs a look.

I'm not introducing a typed local or a helper property to hold the view. The expression is already short, and a new member would add indirection for nothing. Dropping the cast keeps each line the same shape, with only the noise gone. Changing the parameter type on `CommunicationsAdapter` or `Startup` is also out of scope. The goal is to remove redundancy, not to reshape the interfaces.

One edge case: an explicit cast can also pick a different overload, or reach an explicitly implemented interface member. Here the cast is only an argument to a constructor or method, so what matters is whether `CommunicationsAdapter` or `Startup` has overloads that would bind differently without it. I'll check that. If there is only one candidate, the compiled call is the same. The empty-handle adapter, `SetCurrentProgrammer(string.Empty)`, the `ProgrammerCollectionChanged` raising and the `_initialized` checks all stay as they are.

The same cleanup applies to related files. These include `IPositionAdjustment` casts on `IAdjustment.Position`, an `AudiologyInstrumentConfig` cast on `SelectedInstrumentConfig`, a `double` cast on `AirboneGapCorrection`, the `IOfficeSystemBaseItem` cast in the parent check, and the `IEnumerable<IOfficeSystemSelection>` cast on `GetCurrentSelections()`. Because this is purely a compile-time change, existing tests are the right check. Startup with no programmer, adding and selecting a programmer, and pruning adapters should all behave the same as before.